The camera test covers the happy path: ready, capture and set a property. It says nothing about boomerang bursts. When live view frames can't be used because named shared memory isn't available, a burst should fail clearly and not be retried, and a test should hold that behaviour in place.

CaptureCameraTests brings the signal to ready with ReadyAsync and takes one shot through ICameraControl.CaptureAsync. It asserts that the shot succeeded and that the staging file exists, then sets aperture to f/8.0. A boomerang burst is built from live view frames, and those frames need named shared memory, which this test environment doesn't have. So BurstAsync has a defined failure to check here, and I'll slot the check in between the capture and the property set.

I'll call signal.BurstAsync("session1", 1000, ct). I'll compare Frames, Code and Retryable together as one tuple so a mismatch reports all three. Frames must be null, Code must be "liveViewOff" and Retryable must be false, so callers know not to loop on it. I still need to check that BurstAsync actually returns that code and flag when shared memory is missing. The later set-property assertion also has to keep passing after the failed burst, which shows the camera is still usable afterwards.